The lucky-draw test checks the title, the ten-draw diamond cost and the prestige cost label, but never opens the prize pool list. Nobody can tell whether the listed rewards show the right counts and names. The test should cover the prize pool screen before the draws begin.

Today the test opens the lucky-draw panel and asserts the title "Lucky draw", the TenCostDiamond label "450" and the credit label "Costs 100 prestige". It then goes straight to DrawOne, the free draw that is expected to yield the pool's first prize. The prize list that players can open from the panel is never rendered in the test, so a broken count format or a wrong reward name would go unnoticed. The neighbouring limit-shop test is gaining similar checks for refusal messages, so this fits a wider push to cover what the player actually sees.

I plan to send ShowDrawListPanel and wait for RewardItem0003 to appear. Then I slice the screen with GameSession.Part to check two things: that the item between RewardItem0001 and RewardItem0002 shows labCount "x1K", which tests the thousands abbreviation, and that the item between RewardItem0003 and jackpotPanel is named "diamonds". I close the panel with CloseDrawListPanel so the later DrawOne step starts from the same state as before. The exact pool contents depend on the test data, which I still need to confirm.